The series-attribute collection's methods have one-letter or vague names (`i()`, `a(...)`, `b(...)`). That makes the chart layout and data-change code hard to read and review. Callers should use names that say what each call does, with no change in behaviour.

`ChartScaleLayout` sets `m_pivotGroupCount` from `m_chart.SeriesAttributes.i()` when the collection exists, and 0 otherwise. After `rawData.CommitChanges()` it calls `SeriesAttributes.a(m_data)`, and only then reads `m_seriesCount` and `m_pointCount` from `m_data`. From the call site alone, nobody can tell that `i()` counts matching series, or that `a` pushes the new data shape into the attributes. `Chart` has the same problem: it calls `a` with `dataValues2` and `b(index)` when removing attributes. Other callers use `GetSeriesAttributes` and `ClearAttribute`, which read like the global attribute methods even though they act on the collection.

I want to rename the methods at the source and update every call site together. I could add descriptive wrappers and keep the old names, but that leaves two names for the same operation. The null guards and call order stay exactly as they are. The rename is only a readability change.

A text search is risky here, because `a` is also a method on axis objects. Some of those calls (`axisY.a`) are being renamed separately and others (`axisX.a`) are not. I should therefore follow the calls by type, not by name. Other call sites beyond these probably exist and still need checking.

A test should pin down two things:
- the pivot group count still equals the number of matching series;
- applying data after a commit still resizes the attributes before the series and point counts are read.